The printed services report shows the wrong unit price. Each row's unit-price column shows a figure taken from the materials summary rather than that service's own price. The printout should show each service's price, as the services grid on screen already does.

The print handler in FrmRelatorios draws the services report row by row, indexed by LinhaAtual. Most cells come from DtvServicos. The column drawn at Xs + 600, labelled with "R$ ", reads DtvResumo.Item(3, LinhaAtual) instead. DtvResumo is the materials grid, and its column 3 holds the unit price of materials. So each printed service line gets the price of whichever material sits at the same row index. When the services list is longer than the materials list, the read probably falls past the last row and fails. The load code fills DtvServicos column 3 with serv.Valor, which is the value that belongs there.

The fix is to read that cell from DtvServicos, matching the other cells of the row, rather than reworking the print loop. The surrounding drawing and the column separator stay as they are. I still need to check whether the other services cells on this page have the same slip. A test should print or inspect a services page where materials and services differ in count and price, and confirm each row shows its own service's Valor.